The Load and Closing handlers on the download forms are named after the wrong forms. DPfDownload uses DPfConfig_Load and DPfConfig_Closing_1, and the config form uses DPfDownload_* names. This misleads anyone reading the code. Each handler should carry its own form's name, with no behaviour change.

DPfDownload's designer code wires Closing to DPfConfig_Closing_1 and Load to DPfConfig_Load. The load handler only calls ClearDLState. The closing handler turns closing a visible form into hiding it and lets a hidden form close. Nothing about that is config-related. The names probably came from copying one form to make another and never got cleaned up, and the "_1" suffix adds more noise. DPfStockDownload has the same DPfConfig_* names. The real config form has the reverse problem, with DPfDownload_Load and DPfDownload_Closing. So someone searching for "DPfConfig_Load" lands in two files.

I rename each handler to the standard Form_Event name: DPfDownload_Load and DPfDownload_Closing here. I rename both the method and its += wiring in InitializeComponent together, so the delegate still binds. I do the same to the other two forms in the same pass, because fixing only one would leave the names still swapped between files. No test can observe this. The checks are that the build succeeds and that loading and hide-on-close still work on each form.